The watch-list customize page has no way to reach the quote view it is meant to change. It cannot read or record which quotes the user picked, or whether the default label is chosen. The quote view model and the search helper also have no reference to the view's lists. Customizing the watch list should act on the quote view the user is looking at.

Today the quote view builds itself once, the first time it gets a parent; the `built` flag and the `Parent == null` check guard this. At that point it wires its lists and calls `BuildMW`, but nothing outside learns about it. The customize page gets a static `quoteGridPage` that should point at this view, so I set it at that same one-time build step. That is the moment the view is known to be on a page. As a result, the most recently built quote view is the one being customized. I also add internal `selectedQuotes` and `IsDefaultLabelSelected` fields so the customize page has somewhere to leave its choice. The view model's static `source` grouping probably feeds the default case.

The links to the view model belong in `OnBindingContextChanged`, not in the build step, because a binding context can arrive or change after the parent is set. Each time the context is a `QuoteViewModel`, I point its `QuotePage` at this view. I also hand `GroupedSfListView` and `FavGroupedSfListView` to `QuoteSearchDC.Instance`. Any other context leaves all three untouched. Tests should check three things: that placing the view sets `CustomizeMWPage.quoteGridPage`, that setting a `QuoteViewModel` context fills `QuotePage` and both search list views, and that an unrelated context changes nothing.